The type used for the four direction settings on these sailing records is called Geometry.Angle, but it holds X, Y and Z components and is added to and scaled like a vector. The name misleads anyone who reads or binds to these properties. The type should be called Geometry.Vector everywhere it is used, with behaviour and category grouping unchanged.

Today this record keeps Anchor, Pivot, Origin and Target as Geometry.Angle. Each is a virtual property with a plain backing field, tagged Basic, Extended, Secondary or Special. Elsewhere the same type is built with X, Y and Z initialisers, added to axis * Ratio, and passed as direction and up axes for text box corners. It is a 3D vector, not an angle. The doc comments here also say "angle settings", which repeats the wrong name. I rename the type to Geometry.Vector rather than add a Vector alias beside Angle. An alias like the existing "using Axis = Geometry.Angle" would keep the misleading name alive and leave two spellings in use.

In this file only the declared types and the comment wording change. The field names, accessors and category attributes stay as they are, so grouping and comparison behaviour should not move. The sibling records (Head/Tail/Crest/Keel, ChartStyle, ChartAnimation), the Revit text box helper and the swept surface sampling need the same rename. Revit's own SpecTypeId.Angle is a different thing and keeps its name. Any mapping or serialisation that names the type probably needs a look, since the properties are virtual and may be proxied. A test should check through reflection that each of these four properties is typed Geometry.Vector and still carries its original category attribute.